IFields should stop requiring screens to expose AppScreenID, MainSaveButton and MainCancelButton, and on some screens MainDeleteButton and Grid. Every screen's Fields class must still compile against the slimmer interface and keep these properties, with their screen IDs, as ordinary members.

Right now this Fields class ties AppScreenID (default 5429), MainSaveButton and MainCancelButton to IFields through Implements clauses. The header panel labels are tied the same way. If IFields drops these three members, those clauses point at nothing and the class probably fails to build. Several other screens' Fields classes have the same pattern, some also with MainDeleteButton or Grid. So I will strip only the Implements clauses from these properties everywhere. The properties, their types and the 5429 default stay as they are. HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel keep implementing IFields.

I could have deleted the properties outright, but form code probably still assigns the buttons and reads AppScreenID directly, so keeping them as plain members is the safer choice. Any framework code that reads these values through an IFields reference still needs a look, because it will no longer compile or will need another route. A test should confirm that the project builds and that a new Fields instance still reports AppScreenID as 5429.